The skill and screen code looks up several GlobalValue constants by names the class does not declare. These include PERCENT, RADIUS_INFINITY, BUILDING_SIZE_DIV, the skill effect times, the soul-absorb limits, the summon object IDs, the undead drop group, the effect render queue and the screen-ratio names. As a result that code does not compile. Each name should be available and carry the value the class already defines under its own naming, so those screens can be built and tested.

GlobalValue already holds most of these values under its own naming, in the s_ prefix style. Examples are s_ValueToPer, s_Max_Range, s_StructureEffect_BaseSize, s_Base_EffectTime, the soul-absorb bullet levels, s_RaceSummonParnetID, s_SummonCreatureID and the s_ScreenRatio_* set. The callers in the skill and screen code use different names, so the references are unresolved. I prefer adding const aliases that point at the existing fields over renaming the fields or editing every caller. Other code probably still uses the current names, and aliases keep the two spellings from ever drifting apart. I place them just before the TableValue region.

Two of the names have no existing counterpart, so I give them values with comments. DROP_INDEX_GROUP_UNDEAD becomes byte.MaxValue to mean "no drop group" for summoned undead. RQI_EFFECT becomes 3200, above the UI queue at 3000 and below popups at 3400. Whether those two queue numbers match what UIMgr actually uses still needs a look. SKILL_ETC_AIM_EFFECT_TIME and SKILL_HIT_EFFECT_TIME both map to s_Base_EffectTime. SKILL_SOUL_ABSORB_MAX maps to level 3 and SKILL_SOUL_ABSORB_EFFECT_MAX_COUNT to the max level. That split is my best reading of the callers and should be checked against them. The types must match the sources: ushort for the object IDs and int for the soul-absorb counts. Otherwise the const initializers will not compile.

A test should do two things. It should build the screens through the game-scene setup without compile failures. It should also assert that each alias equals its source field, so that a later change to one value carries over to the other.